The lightning-strike tests in the battle suite check the wrong things or check them too loosely. After a strike, the test counts floor tiles and allows the player count to either stay the same or coincide with the "!!!" emote. It also pins the round number, and a related test pins the exact elimination banner text. The tests should check what a strike really guarantees: one more void tile, a logged void count that matches, and the emote appearing exactly when a player is killed. The three-versus-three team test should also stop waiting for the lightning phase.

The one-round lightning test waits for `BattleState.WaitLightning`, counts non-void tiles and players, runs 1.1 seconds, and then asserts three things. There is one fewer floor tile. Either the player count is unchanged or the emote is "!!!". `gameRound` is 1. The player assertion is an "or", so it barely constrains anything, and the round check ties the test to timing that a strike doesn't promise. I'll count void tiles instead and expect exactly one more. I'll also capture `Console.Out` into a string writer for the duration of `Play.Run`. Then I can assert that the log contains "虚空：" followed by the new void count, and that "被闪电击中致死" appears in the log exactly when `root.qw.emoTxt.text` is "!!!". That ties the emote to an actual lightning death in both directions. The battle code probably writes these messages to the console, but I still need to check that the text matches exactly.

I restore the original writer right after the run and before the assertions, so a failing assert doesn't leave the console redirected. If `Play.Run` itself throws, the console stays redirected, but other tests should still work. In the struck-player test, the checks on the void tile, the hidden floor and the emote stay. I'm dropping the assertion on `gameWnd.dieTxt`, because the exact elimination banner isn't part of the lightning behaviour I want pinned here.

The 3v3 team test only inspects team composition: two players on team 2, and the rest on team 1. That is settled before any strike, so waiting for `BattleState.WaitMove` is enough and doesn't drag in lightning timing. I probably need to confirm that `WaitMove` is reached reliably in a fresh host.